Creating the cursor controller currently builds a blank cursor texture for every cursor mode up front, including modes that are never shown. Construction should allocate no textures. A mode's texture should be made only when that mode's cursor is first set, then reused, so unused modes cost nothing and building the controller stays cheap.

Right now the `CursorController` constructor walks `Enum.GetValues` over `ICursorController.Modes` and fills `m_Textures` with a `CURSOR_SIZE` square `Texture2D` per mode, named after the mode plus "Cursor". `SetCursor` then just indexes the dictionary. That ties Unity texture creation to construction time, probably wherever the controller happens to be built, and pays for every mode even if only one is ever used. I want creation to happen on first use instead. So `SetCursor` does a `TryGetValue`, and on a miss it builds the same placeholder texture and stores it before passing it to `UnityEngine.Cursor.SetCursor`. The hotspot stays at (0, 0) and the mode stays `CursorMode.Auto`. With the constructor gone, the `System` using is no longer needed. I am applying the same lazy pattern to the asset type icons in `AssetDataProvider`.

The main edge case is repeat calls. Setting the same mode twice has to hand over the identical cached texture and must not make a new one. Each mode still gets its own texture with the same name as before. A test should show that constructing the controller creates no textures. It should also show that the first `SetCursor` for a mode caches a texture named after it, and that a later call for that mode reuses the same instance.